The upfile list endpoint in the Web API controller still works against SQL Server's data reader type. The data layer is moving to MySQL, and the upfile list result now carries a MySQL reader. The controller needs to build against the MySQL layer so the upload-file listing keeps working.

The controller imports System.Data.SqlClient and declares the local reader from resultlist.dr as a SqlDataReader. It then checks count, null and HasRows, and closes the reader when there is nothing to return. The tempUpfileList model is being redefined so that its dr property is a MySqlConnector.MySqlDataReader. Once that happens, assigning it to a SqlDataReader no longer compiles.

The smallest fix is to swap the using for MySqlConnector and retype the local as MySqlDataReader. I'd rather do that than hide the type behind var or DbDataReader, because this keeps the controller in step with the model. HasRows and the later reads behave the same on the MySQL reader. The column reads further down still need a look for type differences, and so does the Server.UrlDecode filename filter.

Other controllers that still reference SqlClient types probably need the same treatment. A test should cover an empty result, where the reader is closed and the empty-list response comes back. It should also cover a populated page, where count and the rows are mapped.